The training-option close event misbehaves. Each time the training menu is opened from the pause panel, the close handler gets attached again, so closing the menu fires the notification more and more times. Unsubscribing on teardown also never detaches anything. The close notification should fire exactly once per close and be cleanly removable.

Right now the subscription to trainingOptionController.OnCloseHandler uses a fresh lambda wrapping NotifyTrainingOptionClosed. The matching unsubscribe builds another new lambda. Two lambdas are distinct delegate instances, so the removal matches nothing and the handler stays attached. On top of that, the pause-panel branch that hides pausePanel and calls StartMenu adds yet another lambda on every open. The result is that each close invokes the notification once per prior open plus the initial subscription.

I'll subscribe and unsubscribe with the method group NotifyTrainingOptionClosed. Delegates built from the same method and target compare equal, so the -= actually removes the handler. I'll also drop the extra subscription in the pause branch, since the one made at setup is enough.

One thing still needs checking: NotifyTrainingOptionClosed's signature has to match the OnCloseHandler delegate type for the method group to convert. A test should open and close the training menu several times and assert the notification fires once per close. It should also assert that after teardown it no longer fires.